When hidden rows are separated in automatic special closing, visible rows are not closed the way hidden rows are. With visible debits of 100 and 80 against a credit of 120, the remaining 60 should stay open on the newer debit, with the older debit and the credit closed.

In the SeparateHidden branch of AutomaticSpecialClosingRules, each hidden/visible group is walked oldest-first by Date then Id. For hidden rows, the amount to consume is the opposite side's total, and fully consumed rows get an open amount of 0. Visible rows are treated differently. Their amount to consume starts at the group's net instead of the opposite side's total. In the fully consumed branch they keep their full source amount as open rather than 0. So the open balance is probably assigned as if the net were being closed, not the credits. The older debit does not end up closed, and the result does not match the hidden-group rule.

The simplest fix drops the group.Key special cases. Both groups then take the opposite side's total as the amount to consume, and both set fully consumed rows to 0. I'm not adding a separate code path for visible rows. The comment changes to say the rule applies in each group. A test in ApplicationRulesTests uses debits 100 and 80 and a credit of 120 with SeparateHidden set. It should pin the open amounts to 0, 60 and 0.